The order-entry view model is split across many partial files. Those files do not agree on the class name or the namespace. Some declare 쌊 in namespace 슥, others use OrderWindowVM, size, OrderEntryViewModel or ClientDetailBOW under MarketWatch, MarketWatch.Ordering or CommonFrontEnd. As a result, the pieces do not combine into one class, and the type has an unreadable name that is hard to find and reference. I want every part to form a single class, OrderEntryVM, in the CommonFrontEnd.ViewModel.Order namespace. That way the order-entry logic is one coherent, discoverable type. Behaviour should not change.

Right now this file declares internal partial class 쌊 : BaseViewModel in namespace 슥. The nested helper class has callbacks that reach back into the outer type by name. One forwards its state to 쌊.슶. The other two store the first open NormalOrderEntry window, or null, into 쌊.쌖쌄. Other partial files use different names for what is plainly the same view model: OrderWindowVM, size, OrderEntryViewModel and ClientDetailBOW. C# only merges partial declarations that have the same name and namespace, so these are separate types today.

I will rename the class to OrderEntryVM and move it into CommonFrontEnd.ViewModel.Order in every partial file, so the parts merge. In this file, every qualified reference to the outer type has to follow. That means the 슶 forwarding call and both 쌖쌄 assignments, plus the comments that name the type, so they do not point at a name that no longer exists. The behaviour stays as it is. Reading Application.Current.Windows still happens in a dispatcher-posted callback, null still clears the stored window, and the last callback still wins.

Other types probably still live in 슥 or MarketWatch, so I am adding using 슥; here rather than moving everything over. In the other files I add using 슥; or using MarketWatch; depending on their old namespace. Merging the parts raises the risk of duplicate member definitions. I also need to check the rest of the project for outside references to 쌊, OrderWindowVM, size, OrderEntryViewModel and ClientDetailBOW. Access modifiers differ too: some parts say internal and some leave it out. That is allowed as long as no part declares a conflicting one. The main test is that the project builds. A useful check beyond that is that opening an order-entry window still fills OrderEntryVM.쌖쌄 with that window.